The settings panel lists one row per channel, but a row cannot yet do anything useful. Users need to move an instrument to another channel, pick its output COM port, send every instrument to one port and later back to the ports they had, and delete a channel. The setup should also be saved to a configuration file and restored at the next start, with instruments shown disconnected until their device appears. Auto channel selection should work, and instruments should keep updating their values while the settings are open, so users can tell which device is which.

Today the mode only forwards ComLib's detected and removed events to DeviceDetectedFunction and DeviceRemovedFunction. It keeps no record of the devices. That is the core gap for configuration loading. The window reads the configuration at start, and devices may already have been announced by then, or may be announced before a later load. I need a list of the devices currently present. I will guard it with a lock because those events probably arrive off the UI thread. After loading, I can feed every known device through DeviceDetectedFunction again, so the normal matching joins each device to its saved instrument. I prefer this over adding a separate matching path because the logic that already pairs devices with instruments stays the only one.

Loading builds an Instrument for each saved entry. It skips entries whose channel is outside 1 to MAX_CHANNELS, or whose channel is already taken. Null strings become empty, and a multiplication factor of 0 becomes 1, because older or hand-edited files may lack fields. Each instrument goes into dictInstrument and is marked in freeChannels, which is indexed by channel minus one. It then gets its virtual port and its UI row. Saving goes the other way. A BLE device produces a SavedBleInfos with the dongle MAC, bond and write handle, and any other device produces a plain SavedInfos. An instrument without a port saves port number 0. The settings class has to serialize through XmlSerializer with SavedBleInfos included. That probably explains why SavedBleInfos must become public.

The port work needs the most care. Redirect-all puts several instruments on one virtual port control, so releasing a port cannot simply delete it. In ReleaseVirtualPort I will unhook OnRxChar for that instrument. I will remove the port from usedVirtualPortList and delete it only when no other instrument still uses the same control. Everything happens under lockAddVirtualPort, and afterwards the instrument gets a fresh EltimaVirtualPort. For redirect-all, the first redirect, made while PortNumberRedirectAll is still 0, records each instrument's own port number. Redirecting back to 0 reassigns those numbers and clears the record. A port that cannot be created is reported through ErrorCreateVirtualCom. I still need to check how AssignVirtualPort treats its number and its final flag while a redirect is active.

ChangeChannel refuses the move when the target channel is taken or the source channel is empty. Otherwise it moves the entry and fixes freeChannels under _instrumentListLock. The active channel follows the instrument if it was the one moved. DeleteInstrument frees the channel and the port and clears the active channel when needed. It has an option to keep the device in the known list, so that clearing the instruments before a new configuration lets that device join the new one.

Polling is set by RefreshPolling: a device's NeedRefresh is true while the settings are open or while auto-selection is on. SetChannelAutoSelection always unsubscribes from AutoDetected before it subscribes, so toggling it on twice cannot double the handler. Instruments added after the toggle probably need the same subscription and NeedRefresh value. That still needs a look in the detection path.

The window has to wire the row events to these methods and load the configuration at start. Closing now only minimises unless the user chose to quit on the red cross, so the test teardown must call Quit rather than Close. Tests should check several things. A move onto a used channel returns false and changes nothing. A move carries the active channel along. A delete frees the channel. A save followed by a load gives back the same channels, names, factors and ports. Redirect-all and then 0 restores each instrument's own port, and a shared port survives until its last user is released.